On the host platform, anything that asks for the app's isolated storage fails, because GetUserStoreForApplication throws NotSupportedException. The most visible case is UriImageSource: it uses isolated storage as its image cache, so remote images either break or cannot be cached on the host. The host should provide a working per-app store on the local machine, kept under the app's cache directory, so cached images and other isolated-storage users behave as they do on real devices.

Right now GetUserStoreForApplication on the host platform services is just an expression body that throws NotSupportedException. Any caller, UriImageSource's cache in particular, fails as soon as it asks for the store. The IIsolatedStorageFile contract is small. It needs creating a directory, checking whether a directory or file exists, getting a last-write time, and opening a file in two overloads, one with and one without FileShare. So the simplest fix is a small class that maps each relative path onto a root folder on disk, calls the synchronous System.IO APIs, and wraps the results with Task.FromResult or Task.CompletedTask. The calls are local and fast, so I see no need for real async I/O. For the root I'll use Xamarin.Essentials.FileSystem.CacheDirectory, which the host already seems to provide. Its contents can be thrown away, which fits an image cache. Whether that directory already exists at startup still needs checking.

Edge cases. Path.Combine returns the second argument unchanged when it is rooted, so a rooted path would escape the root. The cache only passes relative names, so I'll accept that. File.GetLastWriteTimeUtc on a missing file returns a sentinel date rather than throwing, and callers probably check existence first. Tests should cover four things: creating a directory and seeing it exist, writing a file and reopening it for reading, a missing file reporting false, and the last-write time coming back in UTC.